When gems are spent on a weapon room, the game fails because the special offer event is not implemented at all. Players who have a running special offer should instead see it appear over the window they already have open.

Today TriggerSpecialOfferEvent in SceneController only throws NotImplementedException, so any flow that calls it after gems are spent on a weapon room breaks. The data it needs already exists. PlayerDataManager.Instance.SpecialOffer holds the offer, with a startDate and a duration in seconds. SpecialOfferWindow and CommonUi.SwitchOverlay can display it.

I show the offer only when one exists and has not run out. I compare the UTC end time (startDate converted to UTC plus duration seconds) against TitanTime.TitanUtcNow(), not the local clock, so it matches server time. The check uses >=, so an offer that ends exactly now still shows. I call UpdateUI before switching the overlay so the window never shows stale data. I pass true to SwitchOverlay, probably to keep the open window underneath. A test should check that an expired offer or a null one shows nothing and that a live one opens the window.